The company-loading loop in the companies service and the update loop in the companies view model name their loop variable with unclear short names (`js`, `eq`). Readers can't tell at a glance that each item is a company. Rename these so the code reads clearly, with no change in behaviour.

The service loop reads every company record, orders the records by Symbol, and fetches one details row per company. When that row exists, it copies Price, Change and ChangePercent onto the company. It then hands the company to `_backgroundWorker.ContinueInMainThread` so it is added to `dataRecords`. The loop variable is called `js`, which says nothing about what it holds. The view model's `UpdateDataRecord` has the same problem with `eq`. It updates the first company whose Symbol matches the feed message and then calls `UpdateGridRow` with that company's index. I'm renaming both to `company`, since the declared type is already `CompanyModel`.

This is a pure rename. I'm not touching the per-company details read, the null check, the break after the first match, or the thread hand-off. The lambda passed to `ContinueInMainThread` captures the foreach variable, so every occurrence inside it has to be renamed as well. Otherwise the build breaks. No existing identifier in these scopes is named `company`, so nothing gets shadowed. Existing tests should pass unchanged. A test can assert that loaded companies still get their prices and are added in symbol order.